When the FTP download of a PDF fails, the error is silently swallowed. The user gets no message about what went wrong, and a partial or empty local file can be left behind. The user should see the failure reason, and no incomplete file should remain.

Right now CopiarFTP wraps its download in a bare catch that does nothing. Any exception from the FTP request or the local write simply disappears. The caller then checks File.Exists(Ruta_Local) as the only sign of success. If the failure happens after the local file was created, that check probably passes on a truncated file and CargarPDF tries to open it. The user never learns why the document didn't load.

I'll catch the Exception, try to delete Ruta_Local, and show ex.Message in an error MessageBox. The delete gets its own empty try/catch so a locked file can't hide the real error. Deleting also keeps the existing File.Exists check valid, so I don't need to change CopiarFTP's signature to return a result. I'll reword the caller's comment to say the method returns no result, since it now does report failures to the user. A test should force a mid-download failure and confirm the file is gone and the message appears.